The aggregated table class no longer compiles now that aggregation modes and group-by modes are distinct enum types. Adding a column by aggregation mode and checking aggregated columns for unsupported types must work again, mapping between the two kinds of mode.

Two spots mix the types. `AddColumn(string innerColumnName, AggregationMode am)` forwards `am` to the three-argument `AddColumn`, which is probably the `GroupByMode` overload. The validation loop assigns `ac.GroupByMode` straight into an `AggregationMode` so it can call `AggregationModeProvider.GetAggregationModeObject`. C# has no implicit conversion between two different enums, so both need an explicit cast. A name-based mapping table is an option, but the other call sites use plain casts (`(GroupByMode)AgrregationModes[...]`, `(AggregationMode)eGroupMode`), so I will do the same here. That only works if the two enums share underlying values for the same members, which still needs checking.

On edge cases, the loop already skips `GroupByMode.GroupBy` before casting. It does not skip `GroupByMode.Default`, which may have no matching aggregation mode, so that is worth a look. A test should check that adding a column with a given `AggregationMode` keeps the matching `GroupByMode`. It should also check that validation still catches a mode whose `CanUseFor` rejects the inner column type.